When exporting an energy analysis space whose room has one open side, the air surface on that side is not exported as a face of its own and gets no surface association. The SAT/TXT export and the association data should include it, so that the open side is represented in the mapping.

The export code has a condition in the onlyInteriorClosedShell path that compares the surface type against Shading or Air using ||. That test is always true, so every surface goes into the same branch. Separately, the check for an existing association builds a surface mapping id with EnergySurfaceAssocInfo.CreateMappingId but looks it up in EnergyOpeningAssocInfos. It should look in EnergySurfaceAssocInfos. I probably need both fixes to get the air surface handled correctly. I also add a null guard for the space solid, and I correct the cleanup glob, which had a stray "_ " in it, so that old SpaceAndSurfaces.sat files are actually deleted.

The test should pin down the expected output. The TXT file should hold 13 FaceId entries: six room faces, three walls, floor, roof, the air surface and the window opening. The SAT face count must still match the TXT count, and there should be six surface associations and one opening association. The Air:Office selection name check stays as it is.